The striping code in the dev tool's windows uses a local named `evenBrush` for the background of every row. But that variable holds whichever of the two alternating brushes applies to the current row, odd or even. This happens in the function examples table, in the parameters table, and in another window's grid of cells. The name suggests the brush is only for even rows, which misleads anyone reading or changing the striping. I want the name to say what the value is: the brush for this row. The colours and layout must not change.

Today each row loop picks a brush with `i % 2 == 0 ? UIHelpers.AlternatingBrush : Brushes.Lavender`. It stores the result in a local called `evenBrush`. In the examples loop that brush is the Background of both the example and the value TextBlocks. In the parameters loop it is the Background of the name, type and description TextBlocks. The other window computes the same kind of brush from `logicalCounter % 2` and uses it as the Fill of each cell Rectangle. The comment there says this matches the striping in the other tables of the tool.

The trouble is only the name. The conditional chooses `UIHelpers.AlternatingBrush` for even indices and `Brushes.Lavender` for odd ones. So on odd rows a variable called `evenBrush` holds the odd-row brush. Someone reading `exampleTextBlock.Background = evenBrush` could easily think odd rows are left uncoloured, or that a second odd-row variable is missing. That confusion is what I want to remove.

I could pull the ternary out into a shared helper that takes an index and returns the brush. That would remove the repeated expression in three places. But it adds a new member and changes structure for what is really a naming problem. A plain rename of the local to `rowBrush` keeps each loop readable on its own and makes no behaviour change to argue about. I'm keeping the expression exactly as it is, so the colour assignment per index stays identical.

The rename has to be complete. Every use inside each loop must change: two in the examples loop, three in the parameters loop, and the `cell.Fill` assignment in the other window. A leftover `evenBrush` reference would fail to compile, so the compiler will catch a missed use. The locals in the examples and parameters tables are declared inside their own loop bodies, so there is no clash with other names in the enclosing methods. I'll still search the project for any remaining `evenBrush` that I haven't accounted for. The nearby comments talk about alternating rows and the model index, not about an "even brush", so they probably need no edit.

There is no behaviour to test beyond the build itself. If there are UI tests or snapshots for these windows, they should still show the same background for every row. Rows with index 0, 2 and so on should get `UIHelpers.AlternatingBrush`, and odd rows should get Lavender, in both the examples and parameters grids and in the cell grid. A quick manual look at a function with several examples and parameters is enough to confirm the striping is unchanged.